The asset panel crashes in a few ordinary situations. Dropping files from the file manager can throw or silently skip the last real path. Pressing Ctrl+C with no asset preview selected throws. Creating a cubemap with no folder selected throws. Each of these should instead do the sensible thing: import every dropped path, still copy the folder path, or do nothing.

In the drop handler, uriPaths is split on CR and LF, and empty entries are removed with RemoveAll. After that the code also calls RemoveAt on the last element, on the assumption that it is still an empty trailer. That assumption is wrong once the empties are gone. The trailing item is probably a lone NUL terminator, which IsNullOrEmpty lets through. If no such terminator is present, RemoveAt drops a real path, and on an empty list it throws. My plan is to trim '\0' before the emptiness test so NUL-only entries are filtered by the same predicate, then delete the RemoveAt.

The Ctrl+C branch calls CurrentAssetPreview.CopyToClipboard() unconditionally. I'll guard it on null but still let CopyPathToGTKClipboard run, since copying the folder path doesn't depend on a preview. CreateCubemap dereferences selectedFolder, so it should return early when that is null. Tests should cover drops with and without a trailing NUL, a single-path drop, Ctrl+C without a preview, and CreateCubemap with no folder.